In GetListFieldSchema, the local XmlDocument is named `ret`. That suggests it is the method's return value, but it only serves as a factory for creating the ViewFields node. Rename it so the name says what it is and readers aren't misled, with no change in behaviour.

GetListFieldSchema declares an XmlDocument called `ret` and then fetches the list schema from WebService.GetList. It takes the first child of that result as the Fields element. The only other place `ret` appears is the call to CreateNode that builds the ViewFields element. Nothing in what I'm touching returns `ret` itself. The method is declared to return an XmlNode, and its actual return statement probably hands back viewFields or something derived from it, not the document. So the name `ret` is misleading, and `doc` describes its role as an owner document and node factory.

This is a pure rename inside one method, so behaviour should not change. I still need to check the rest of the method body for any further use of `ret`, because every reference has to be renamed or the method won't compile. No other file refers to a local variable, so nothing else changes. Existing tests of the field schema output should pass unchanged. A build is the main thing to confirm.